When a caller passes a badly formatted IPv4 or IPv6 string to the host-update routine, it throws InvalidProgramException. That exception is meant for broken program metadata, not bad input. Callers should get an argument error that names the offending parameter, so they can catch and report it properly.

Right now the method takes optional ipv4 and ipv6 strings and tries IPAddress.TryParse on each one that is not null. If parsing fails, it throws InvalidProgramException with a message like "Invalid IPv4 address format." That type is the wrong signal. It tells a catcher that the runtime found invalid IL, when the real problem is that a caller handed over a malformed value. Anything that catches argument errors to report bad input will miss these, and the exception does not say which parameter was bad. I'll switch both throws to ArgumentException, keep the existing messages, and pass nameof(ipv4) or nameof(ipv6) as the parameter name. I considered ArgumentOutOfRangeException and FormatException. A malformed string is a bad argument, not an out-of-range one, and FormatException would drop the parameter name. So ArgumentException fits best.

The null handling stays as it is: a null string is skipped and its address is left null before TryUpdateHost runs. Only non-null strings that fail to parse throw. Callers that catch InvalidProgramException from this method probably need a look, because they would no longer catch these errors. Tests should check that a bad ipv4 and a bad ipv6 each throw ArgumentException with the matching ParamName. They should also check that null values still pass through without throwing.